The checkpoint client repeats the same steps wherever it calls the test server and expects JSON back: send the request, read the body, parse it into a dictionary, dispose the reply. Login and GetManifest each carry their own copy, and every new endpoint would copy it again, so the two calls can drift apart in how they read and release replies. I want one shared path for "ask the server, get a JSON object back", with Login and GetManifest reduced to one-liners. The installer should also read more plainly, while both calls keep behaving as they do today.

Right now Login builds the server Uri from RKO_TEST_SERVER, adding a trailing slash when it is missing. It then calls Send for "login", reads the body, runs Json.DeserializeObject, wraps the result in Obj, and pulls "token" out with Str, all inside a using block on the reply. GetManifest does the same sequence for "manifest?channel=…" and stores the dictionary in Manifest. Send itself resolves the path against server with new Uri(server,path) and attaches the bearer token if there is one. That way the single HttpClient follows whatever stand the window points at. The duplication is the send/read/parse/dispose chain, and that is what I want to fold up.

I'll add a small private helper next to Send that takes the method, path and body, disposes the reply in a using, and returns the parsed dictionary. Login then becomes a single assignment of token from the helper's result, and GetManifest assigns Manifest directly. I'm keeping Send as the lower layer rather than making it return JSON. Fetch probably needs the raw response for file downloads, so Send should stay a plain HttpResponseMessage producer. The comment about absolute addresses belongs on Send, where new Uri(server,path) actually happens, so I'll move it there.

While tidying I'm also trimming Login and Install. It comes down to constructing server straight from the variable, dropping the Directory.CreateDirectory call at the top of Install, and computing total as the plain sum of sizes. I'm also shortening the hash comment to the release-per-channel rule. The skip condition itself stays the same: size mismatch, a missing file, or a hash check when full or when the item is the release. These trims are not neutral. Without the slash normalization, new Uri(server,"login") replaces the last path segment of an address like "…/api" instead of appending to it. Without the Math.Max guard, a set of items whose sizes sum to zero would divide by zero in the progress call. Without the directory creation, Fetch into a fresh folder depends on something else creating it. I need to check each of these before settling, not treat them as intended.

Tests should pin down that Login still sends invite and nickname as JSON and stores the returned token, and that GetManifest escapes the channel and sets Manifest. They should also cover that both dispose their replies. Separately, tests should cover RKO_TEST_SERVER with and without a trailing slash and with a path component, an install into a folder that does not yet exist, and a manifest whose sizes sum to zero. Those cases are exactly where this cleanup can change behaviour.